Deadline-based automatic transitions fire at the wrong time. A BeforeDeadline task should qualify once its deadline is within the rule's configured time from now. Today it is compared against a cut-off that is not built that way, so tasks transition too early or too late.

In the Deadline branch, the query keeps tasks whose Deadline has a value and is at or before dateTransaction. That cut-off comes from earlier in the method. It is probably shared with the other transition types and derived for "time since some date" rules, so it does not measure "deadline is at most transition.Time minutes ahead". The existing comment describes exactly that comparison: it speaks of a cut-off and not of a window counted forward from now.

I want a cut-off of its own for this branch, built as now.AddMinutes((int)transition.Time). Changing dateTransaction itself is not an option, because the other cases probably rely on it. The null-deadline exclusion stays as it is, and the projection to IdIdDate stays as it is. The comparison stays inclusive, so a deadline exactly at the window edge qualifies. A deadline already in the past also qualifies.

The cast of Time to int should be checked against the type Time really has. Tests should cover four cases: a deadline just inside the window qualifies, one just outside does not, one exactly on the boundary qualifies, and a task with no deadline never qualifies.